The analog meter drawing code reads poorly and is easy to misunderstand. The locals that receive the channel reading are named `reg` and `paramTrans`, which hide that they hold the measured value and its alarm status. Two comments point to "line 61", which no longer matches where the conversion lives. The code is also full of redundant casts, `String` written where `string` is used elsewhere, and edge-coordinate locals that are only used to rebuild a rectangle. I want this cleaned up so maintainers can follow the meter geometry, with exactly the same output on screen.

The drawing entry point asks the channel for its data through GetData, which fills three ref parameters. Today they land in `reg`, `status` and `paramTrans`. Later `reg` is passed to DrawAnalogMeter as the meter value, so it is the reading itself. I rename it `value` and rename `paramTrans` to `alarmStatus`, which is probably what that third byte carries. This only affects local names, so callers are unaffected. The name `value` is free in that method scope, since DrawAnalogMeter's own `value` parameter belongs to a different method.

Two comments cite "line 61" as the place where the diameter is converted into the drawn height. Hard-coded line numbers go stale as soon as the file is edited. In the drawing method I reword the comment to say "above". In DrawAnalogMeter it will say the conversion lives in DrawPrivate. I am assuming the enclosing method is named DrawPrivate, so I check that before committing the wording. Both ends of the round trip, `(h+2)*(1+sin(π/4))/2` and `height*2/(1+sin(π/4)) - 2`, stay untouched.

The casts I drop are all no-ops. `(rect.Width - w)/2` is already int division, and wrapping it in `(int)` changes nothing. `(int)(this.FontSize/2)` and `(int)(fontSize / 2)` are the same unless the font size is not an int. I confirm FontSize's type before removing that cast. `this.FontSize*2/3` is already passed without a cast in the same call, so FontSize is very likely an int. In the needle geometry, `width / (double)2.0` becomes `width / 2.0`, which is identical. `width / (double)20` becomes `width / 20.0`, also identical because the divisor was already promoted to double. There is a trap in this kind of cleanup: writing `width / 20` would switch to integer division. I keep the `.0` literals so every quotient stays a double.

In DrawRound and the trip-arc block, locals `left`, `right`, `top` and `bottom` exist only to build `new Rectangle(left, top, right - left, bottom - top)`. That simplifies exactly to `new Rectangle(x, y, width, height)`. In the trip block `cX` is computed from `x` and `width` directly, so I check the rest of that block for leftover references to the removed names before deleting them. The compiler will flag any I miss. In DrawRound nothing else uses them.

`String` versus `string` is purely stylistic in C#. I switch the few occurrences to the keyword form to match the rest of the method signatures, which already use `string`. The other option would be a broader pass across the file's naming and style. I am keeping this deliberately narrow so the rendered meter cannot shift by a pixel. Every edit here is either a rename or an arithmetic identity.

Verification is mainly a behavioural check. The meter should render identically before and after for a few sizes. Those should include a non-square rect, where the width or height clamp kicks in and integer centring rounds, and odd font sizes, where the halving truncates. If there is a rendering or snapshot test for the monitor graphics, it should pass unchanged. Otherwise a test could capture the Rectangle passed to DrawArc and the needle points for fixed inputs, and assert they match the previous values.